The application is running under Mono, and two things break in this form. First, picking a value from the mini grid does not fill the row's line field on either _dgv_righeMAXI or _dgv_righe. The column lookup by the upper-case name fails because Mono matches column names case-sensitively and the grid names the column "rigo". Second, clicking an item in the description or supplier-code search lists can throw, because the lists are emptied while the grid is still handling its own click. Both should work the same as they do on .NET.

When a mini-grid value is accepted, the handler writes the value into the current cell. It then sets the line, Kg and Conf columns on _dgv_righeMAXI or on _dgv_righe by looking each column up by name. The line column is requested as "RIGO", but the grid names it "rigo". .NET resolves this case-insensitively and Mono does not, so under Mono the lookup fails. The fix is to use the name exactly as the grid defines it, in both branches, and to add a comment saying why the case matters. "KG" and "Conf" probably match already, but I should check them against the column definitions too.

The second problem is in the handler for clicks on _dgv_ListaXDescrizione and _dgv_ListaXCodiceFornitore. Inside the CellMouseClick handler it empties TABELLARICERCADESC and TABELLARICERCACOD straight away. Mono's DataGridView.OnMouseClick reads the clicked cell after the handler returns, so clearing the bound tables first leaves it reading a row that no longer exists. Keeping the clear in the handler's order would only work if I also suppressed that later read, which I can't control. So I'll post each Rows.Clear through BeginInvoke with a MethodInvoker. The clear then runs once the current message is done. The tables are still emptied after every pick, including when the insert failed, as the existing comment says. The text boxes are still cleared synchronously, as before.

The same immediate clear inside a grid click handler appears in many other forms, on TABELLARICERCADESC/COD, TABELLA, TABELLACOMUNI, TABELLARICERCACLIENTI and TABELLAHOLES. Each of them needs the same deferral. A test under Mono should pick a row from each search list and confirm there is no exception and that both lists end up empty. It should also confirm that accepting a mini-grid value fills the line column on both row grids.